The "Evraklarım" test (J9) does not cover what users actually do. It writes an invoice straight into the tables, opens the documents screen on its own, and only checks that the document screen is asked to open. It never proves that sales invoices entered with "Fatura" from the handheld menu and from the POS menu are saved and then listed in either menu's "Evraklarım" for today. It also never checks that "Evrak Detayını Göster" reopens the chosen invoice with its lines and total. The test should follow the real menu flow, starting from a real login session.

Today the constructor builds the session itself. It copies `frmGiris.connString` and `ulasilacakBaglantiSorgusuLogo` in field initialisers, sets `PlasiyerBilgileri.plasiyerCikisDepo` by hand and calls `db.Guncelle()`. The J9 test inserts rows into MUSTERI, FATURAMASTER2 and STOKHAR2 and shows a standalone `frmEvraklarim`. It then checks the listed customer name and the type, series, number and customer that the opened `frmLogoEvrak` received. The timer cancels every visible `frmLogoEvrak` at once, on every tick. So nothing can be done on a document screen, and `frmEvraklarim`, which the menus open modally, is never handled.

The database fixture now offers `Giris()`, which logs in through `frmGiris` as the program does. I call `db.Giris()` first and read `logo` and `sirket` only afterwards. The field initialisers would otherwise capture the statics before the login fills them. The hand-set depot value goes as well, since the login is meant to fill the session.

The timer is the core of the change. It needs to recognise both `frmLogoEvrak` and `frmEvraklarim`. I keep a list of forms already handled, so a screen that stays visible for several ticks is processed once. The test's work on the screen goes through `BeginInvoke` and not inside the tick. Saving an invoice or opening the detail can pop message boxes, and the timer has to keep running to answer them. Running the work in the tick handler would block that. Each screen gets a test-supplied action: `evrakEkraninda` or `evraklarimEkraninda`. Exceptions are caught into `hatalar` so the test can report them, and the form is always cancelled afterwards so the menu's `ShowDialog` returns.

The new test reuses the document-entry helpers of `LogoEvrakTests` (`KalemleriEkle`, `Barkod`, `Alan`, `Cagir`). On a fresh document screen it scans two barcodes, saves, and records series/number. When `frmLogoEvrak.gelenEvrakSeri` is non-empty, the screen is a reopened document. In that case it records the title and `txtGenelToplam` without saving. I pick a customer on the handheld menu and press Fatura twice, then on the POS menu once. Then I open Evraklarım from each menu, query, list every row, select the first saved invoice and press `btnIslemeGec_Click`. The reopen from the POS menu of an invoice entered on the handheld menu shows that both menus see the same documents.

The POS menu probably inherits its handlers from the handheld one, and the screens may keep fields in a base class. So `Alan` and `Cagir` here should walk up `BaseType` until they find the member. A missing name will then fail by walking off the hierarchy, which is acceptable in a test.

Other tests may leave invoices in the list, so I assert the saved numbers are a subset of what is listed, not equality. Three distinct saved numbers show that each save got its own number. The assertions are:
- no errors and no message boxes during entry;
- the reopened screen ends with "Kalem Adedi:2 16,02", two lines and the expected total, after each menu;
- `hatalar` stays empty after each Evraklarım round.